The list and row-navigation query builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID straight into the EXEC text with no quotes. When the session ID is not a plain number, the statement is malformed or the value reaches the stored procedure wrong, so paging and first/last/previous/next navigation break. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as SQL NULL. This has to work the same way in every model that uses this pattern, so navigation works for all users.

Each of these builders joins the command text by hand. It is SysDataSP, then @db from Utils.GetSessionValue(Sessions.UserEntryID), then @sessionid from Utils.GetSessionValue(Sessions.SessionID), then the search value passed through Utils.valNull, then the paging or row id formatted with CultureInfo.InvariantCulture. The user entry ID and the numeric arguments are fine as bare tokens. The session ID is the odd one. It goes into the text exactly as the session returns it, with nothing around it.

A session identifier is probably a string, such as a token or GUID-like value, not an integer. A bare string of that kind is not a valid argument in an EXEC statement. Hyphens or letters either break the parse or get read as something other than the intended varchar. That explains why the numeric arguments work and the session argument is the one that fails.

I don't want to add literal quote characters around the value. If GetSessionValue returns nothing, that would send an empty or literal string instead of NULL, and the procedure probably tells "no session" apart from an empty session. So I'll wrap the call in Utils.SingleQuotesExceptNull. It should quote a real value and leave a missing one as NULL. I still need to check that it also doubles embedded single quotes, the way valNull probably does for the search term. I'm not reusing valNull for this. Its handling of empty strings is tuned for search input, and I don't want to change how the session argument behaves for empty values without knowing what the procedures expect. Moving to a parameterised command would be cleaner, but these methods return plain strings that callers execute. Changing that contract reaches every caller and is a much larger job than this fix.

The five methods here sit inside #if REPEAT blocks, and the comment says the live versions are built in LegalProceedingAttachment.2.cs. So the same edit has to be made there, or the compiled code stays broken. These copies need to match it so they don't drift. The pattern repeats across many models with different argument styles. Some use named parameters like @sessionid or @SessionID, some are positional with a leading operation code such as 99, 97, 94, 91 or 98, and some use interpolated strings. Every one of them needs the same wrapping. I'll search the project for every remaining bare GetSessionValue(Sessions.SessionID) inside EXEC text so none are missed. The other builders in these files, such as insert, update and delete, probably need the same check.

The rest of each statement stays as it is. The user entry ID stays unquoted, search still goes through valNull, and the paging and row ids are still formatted with the invariant culture. The only change is how one argument is rendered. No procedure signatures change.

A test should set the session ID to a non-numeric value and check that each builder's output contains it inside single quotes at the @sessionid position. It should also clear the session value and check that the output has NULL there, not quotes around nothing. If the value contains a single quote, the test should check that it comes out escaped. Finally, the test should confirm that the user entry ID is still unquoted and that the rest of the string is unchanged.